After a gateway connection is stopped successfully, the SDK still reports the gateway as connected. That is misleading for callers who check connection state after stopping. Once a stop succeeds, the gateway should report that it is no longer connected.

Today the start method sets IsConnected from the return value of WebGatewayApi.StartWbGatewayConnect. The comment there says the property only records whether that start call succeeded and that the connection callbacks never change it. The stop method calls WebGatewayApi.StopWbGatewayConnect and returns its result, but never touches IsConnected. So after a successful start and stop, IsConnected stays true until the next start call.

I clear IsConnected only when the stop call returns true. If the stop fails, the native side probably still holds the connection, so reporting disconnected would be wrong. I'm deliberately not hooking the connection callbacks, which keeps the property's meaning narrow and predictable. I'll update the start-side comment to say the value holds until a stop succeeds. Whatever early-return guard sits before the stop call needs a look, since it may bypass this. A test should check three cases: start succeeds, then stop succeeds, and IsConnected is false; a failed stop leaves it true; a later start sets it again.